When the app can't reach the server, a failed API call is raised to OnException. The handler tries to log it, that log post fails too and is raised again, so one failure gets reported repeatedly and may loop. A failed call should be handed on for logging exactly once. A failed log post should not be handed on at all.

Today Post catches any exception and always invokes OnException. ProcessResultAsync likewise raises OnException whenever a handler is attached. Log goes through the same Post path. The handler on OnException probably posts the error through Log. So with the server unreachable, the log post fails, raises OnException again, and the handler logs again, which is a feedback loop. The fix is to let Post take an optional flag that defaults to raising. The flag has to be passed down into ProcessResultAsync, because a bad response there would otherwise still raise. Only Log passes false. Every other caller keeps its current behaviour without edits. Swallowing inside the handler would need it to know which call failed, so the flag is simpler.

The test should point the app at an address where nothing answers and attempt a login. It waits for the failure alert, then gives any follow-on log attempts time to run. It then asserts that OnException fired exactly once. The counter needs Interlocked and Volatile because the handler may fire on another thread.